The Key/Value config tables (TDConstTable, TDLanguageTable, TDRemoteConfig) each carry their own copy of the same row-parsing loop. They disagree on repeated keys: remote config silently lets a later row overwrite an earlier one, while the others log it and keep the first row. All three should handle this the same way.

Each loader builds a DataStreamReader, maps the "Key" and "Value" headers through GetFieldIndex, and walks each row with MoreFieldOnRow, reading strings into key and value. The const and language tables check ContainsKey, log an error naming the table, and skip the row. The remote config loop stores with the indexer, so a later duplicate wins with no log, and its success message reports the raw row count. I will move the loop into one static method on DataStreamReader. It takes the bytes, the target dictionary and a table name for the log text, and it uses first-row-wins with a logged error. It sits next to GetFieldIndex and needs no shared base class. Each loader keeps its own Clear and success log.

This changes remote config: duplicates now keep the first value. It also no longer has a row count, so its success message reports m_DataCache.Count, which is lower than the row count when duplicates occur. If a Key column is missing, every row gets an empty key. The first such row is stored and the rest are logged. A test should check that a duplicate keeps the first value and logs once with the table name, that non-Key/Value columns are ignored, and that the remote config count matches the number of distinct keys.